In the method that turns the leftdown/righttop anchors into canvas-scaled coordinates, the variable holding the difference between the two corners is named `pos`, but it holds a width and height, not a position. Rename it so readers see what it holds.

The method takes the camera from AutoGameControl's heroCamera. It converts leftdown.position into viewport space as `lefttop`. It then subtracts that from righttop's viewport point, which gives the extent of the rectangle. Both values are scaled by the GameManager's cswidth and csheight. Because the difference is called `pos`, it reads like a second corner, even though the math makes it a width and height. Renaming it to `size` makes the purpose plain. I am keeping the rename local and leaving `lefttop` alone, even though it is built from leftdown. I am not touching the arithmetic or adding any new use of the result.

This is part of a wider pass that replaces vague local names such as lvpr, sindex, sset, t and m_list1 with descriptive ones. Behaviour must not change. The scaling factors, the order of operations and the missing use of the computed values all stay as they are. I don't need a new test. Compiling is the check, along with making sure every reference to the old name is updated inside the method.